The Entities code has misspelled and opaque identifiers. The hover and click handlers take a parameter called "vecPosistion". Elsewhere, a tile shuffle uses loop indices like i, ii and ij, and a beer method is spelled "ConsomeBeer". These make the code harder to read and search. The names should be correct English and say what they hold, with no change in behavior.

In this file, both OnHover and OnClick take a Vector2 named vecPosistion. Each passes it straight to pCActor.Intersects inside the loop over ordered actors. The typo does no harm at runtime, but it is the kind of thing that breaks a text search for "Position" and looks sloppy next to the correctly spelled pCActor.Position in the same methods. The fix is a plain rename of the parameter to vecPosition in both signatures and at each use. No logic changes, and the Enabled check and FindConversation lookup stay as they are.

Renaming a parameter is safe for positional callers. It only affects callers that use named arguments, such as vecPosistion: x, so I need to check that none exist. The same cleanup covers the other entity file. There I rename the shuffle indices to iEmptyIndex, iRandomIndex and iTileIndex. ConsomeBeer becomes ConsumeBeer, and that public method rename means every caller has to be updated or the build breaks. I'll leave CRandonUtility alone for now, since renaming a utility class reaches further. No new tests are needed. A successful build plus the existing hover and click behavior is what pins down that nothing changed.